When the player looks at nothing, the shoes-cleaning interaction in the cinema level throws an error every frame instead of quietly clearing its "E: CLEAN" prompt. With no target, Update should run without errors and leave cleaning unavailable. Other interactables have the same crash and need the same fix.

Update reads mainScript.target and passes it straight into GameObject.Find((string)target), then reads .gameObject and the parent transform from the result. When the player isn't aiming at anything, target is null and nothing is found, so the dereference fails. That happens in the first `if`, which means the else-if that resets ableClean never runs. Any later logic in the frame probably never runs either.

I could return early at the top of Update when target is null, but then the reset branch is skipped and a stale ableClean = true with "E: CLEAN" showing could linger. Instead I'll require target != null in the show branch and let target == null short-circuit the reset branch first, so a null target lands in the same branch as "not an interactable". The rest of that condition and its grouping stay as they are. The same unguarded Find pattern exists in many scripts, so they all get the same guard. A test should set target to null after a valid look and confirm that Update throws nothing and ableClean ends up false.